The stage-job test class carries its own copies of the wait-for-condition helper, the hold-keys-for-N-frames helper and the power-on-to-stage walkthrough (join, pick the Fighter, start, optionally in survive mode). The player and monster test classes carry near-identical copies that have already drifted in small ways. I want every test class to reach a stage in play through one shared path, so a change to the menu flow is fixed once and the suites cannot quietly disagree about how a stage is entered.

In this class, Until polls a condition frame by frame, returns the frame count, and throws with the game mode and state on timeout. HoldFor holds keys through GameHost.Hold, runs the frames, releases and runs one more frame. ToStage drives the keyboard from power-on to MG_PLAYING and returns player 4's CharWork. Its survive flag presses Down on the mode-select screen. The player and monster classes each have their own version: one has no survive option, the other adds a difficulty count and returns nothing. These are three copies of the same walkthrough.

GameHost already owns the frame and key plumbing, so it is the natural home. It gets public static Until, HoldFor and a ToStage that takes both survive and harder, and it returns the CharWork, so every caller's needs are covered. This class then adds using static LanveNo.Tests.GameHost and deletes its local copies, and the existing calls resolve unchanged. The monster test that passed a bare 1 for difficulty has to switch to harder: 1, or it would hit the survive bool instead. I keep PressUntil local because it is only used here and is not part of the shared walk.

One real difference needs attention. My ToStage uses PressUntil for the mode-select and dungeon steps, and PressUntil throws if the mode never arrives. The shared version loops up to 300 Enter presses and falls through silently. A stall at mode select would then surface later as a fade or "playing" timeout rather than a "mode select" one. The final Until on MG_PLAYING still catches a failed start, so I accept the vaguer message. The GS and Msg aliases may no longer be needed here, and I still need to check. The existing stage-job tests, including a survive-mode run, are the check: they must still reach play with player 4 as the Fighter.